The ReferenceData business object is renaming its display property from Text to Name. The reader constructor now reads a "Name" column instead of "Text". ReferenceDataService still reads the old property in its name lookup by ID, its adjustment-reason lookup by name and its how-heard-about dictionary, so it no longer compiles. These lookups need to keep returning the same display strings as before.

Today ReferenceDataService reads ReferenceData.Text in three places. NameFor finds the item whose Value matches the given ID and returns its Text, or String.Empty when there is none. GetAdjustmentReasonID matches Text against the reason string case-insensitively with OrdinalIgnoreCase and returns the Value, or 0 when nothing matches. GetHowHeardAbout builds a Dictionary(Of Integer, String) from Value to Text. The ReferenceData class is renaming that property to Name, including its constructor parameter and the reader column it fills from. Once that happens, every one of these references breaks.

The fix is to read Name in those three places and change nothing else. I could keep a Text property as an alias on ReferenceData, but that leaves two names for the same thing, so I'd rather move the callers. The empty-string fallback, the 0 result for an unknown reason and the case-insensitive match all stay as they are. Something else still needs a look: the constructor now reads a "Name" column, so the ListAdjustmentReasons and ListHowHeardAbout procedures, and whatever list sits behind NameFor, probably have to return a column called Name. Otherwise the loaded names come back as Nothing. Tests should check that GetAdjustmentReasonID finds a reason in a different case and returns 0 for an unknown one, that NameFor returns an empty string for a missing ID, and that GetHowHeardAbout maps IDs to non-empty names.